The skill snapshot breaks when a skill is already at its highest quality (color). It reads the next quality's awakening data, and that entry does not exist, so the lookup fails. Skills at max quality should be handled without errors. They should show no awakening cost and never be flagged as ready to awaken.

Right now SkillSnap indexes skillColorMap[_skillCsv.skillId][_skillColor + 1] directly to get the awakening cost. It then loops over skillColorCostMap to check whether the player has enough materials. Later, the remind-status check indexes the same next-color entry again to compare _skillLv with skillLvNeed. When _skillColor is already the top quality for that skill, the inner map probably has no key for _skillColor + 1. Indexing it then throws, and the whole snapshot fails.

My fix is to check ContainsKey on the inner map first. If the key is missing, skillColorCsv stays null and the cost loop is skipped. I add skillColorCsv != null at the front of the ENLIGHTENMENT condition, so the short-circuit protects the second lookup. I could re-check ContainsKey at that point instead, but reusing the already-resolved variable keeps one source of truth. I still need to confirm how haveEnoughStuff starts out. If no cost is checked it stays at its initial value, which is harmless only because of the new guard. A test should cover a max-color skill: the snapshot builds without error and the remind status is not ENLIGHTENMENT. A lower-color skill should behave exactly as before.